Many helpers in the vector and allocator code have short names that say nothing about their purpose, such as bzo, bht, bhu, bhv, bhw, bjs, bju and bjx. Callers are hard to read, and comments have to refer to these names. Three methods named Find…Position don't find anything: they copy a range of elements into new storage through the container's allocator. I'd like every helper and caller to use names that describe what it does, with comments and tests updated to match. Behaviour must not change. This only affects readability and how safely the code can be maintained.

At the moment the Free methods check word 0 of the container. If it is non-zero, they call bzo on the container and then delete the storage. The comment there names bzo as though the reader knows what it is. Its definition is an empty method whose doc says release builds keep no iterator records, so orphaning has nothing to do. It is really an "orphan all iterators" hook, and the name should say so. The allocate methods have the same problem. AllocatePointerSlots, AllocateTimerSlots, AllocateBlockSlots and AllocateRecordSlots pass through to bht, bhu, bhv and bhw. Each of those calls AllocateArray with a fixed element size: 8, 12, 4 and 24 bytes. The names carry none of that.

The three Find…Position methods on IntVector, PairVector and PointerVector are the worst case, because the name actively misleads. Each one takes first, last and a destination pointer. It passes those on, together with the object at self + 12 as the allocator, a zero and a _Nonscalar_ptr_iterator_tag, to bjs, bju or bjx. The CopyRecordRangeAlloc family calls the same three helpers. So these are uninitialized-copy operations: they construct copies of a range into raw memory. I will name both layers for that. The outer methods become UninitializedCopyRecords, UninitializedCopyTimers and UninitializedCopyRecordNodes. The helpers they forward to become CopyConstructRecords, CopyConstructTimers and CopyConstructRecordNodes. The return value is probably the end of the constructed range, but I still need to check the helper bodies before I write that into any doc comment.

One alternative is to keep the short names and add descriptive wrappers around them. That would leave two names for every operation, and readers would still meet the opaque ones in older call sites. Another is to inline the AllocateArray calls at each caller. That would scatter the element sizes across call sites instead of keeping one per type. A straight rename keeps a single definition and a single name. It also leaves the bodies exactly as they are, which is the point. For the allocators I am choosing AllocatePointerSlotMemory, AllocateTimerSlotMemory, AllocateBlockSlotMemory and AllocateRecordSlotMemory, so they pair visibly with the Allocate…Slots methods that call them. bzo becomes OrphanAll.

This naming pass is wider than this file. The same partial class has other helpers in the same style: bzp sets ios flags, bnq and bnx assign string characters, bqq and bqs parse OSC messages and bundles, bou, bvk and bvl allocate, and bsy and bti grow vectors. I will rename those in their own files so the class is consistent. bnq has two overloads, one taking a raw pointer and one taking a string, pos and count. The pointer overload calls the other overload when the source lies inside the string itself. Both overloads have to move together so that overload resolution stays the same. AssignStringCopy also calls MoveStringAssign, so it is misnamed as well and should describe initialising by move. Nothing else should reference the old identifiers, and a project-wide search has to confirm that before I'm done.

Edge cases are limited because no logic moves. The hint argument stays, and every caller still passes 0. The comment in the first Free method has to say OrphanAll. So does the summary above it, which explains that OrphanAll and delete are skipped when word 0 is zero. The order matters and must stay: the container is handed to OrphanAll before its storage is released, in every Free method.

The tests mostly need to keep compiling and passing as they are. The string test calls the assign helper directly. It must use the new name and still check two things. The first is that assigning five characters from offset 8 of the string's own buffer gives "chars". The second is that a position past the end throws NativeException. For the containers, a test should check that Free on a populated vector releases its storage and leaves all three words zero. A second Free must then be a no-op, and Contains must return false afterwards.